The virtual forwarding check on PostClient is misspelled as "Forworded", and the message queue field in PostMessage is misspelled as "Messgae". These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

The base PostClient declares a virtual canBeForwordedTo that returns true. sendMessage calls it on the originating client, Msg.m_pc, to decide whether a message may be relayed to this client. A gate-side subclass overrides it to filter certain targets. Because C# binds overrides by name, I can't rename only the base method. The override has to be renamed in the same change. Otherwise the override keyword no longer matches anything and the build fails. It is also unclear whether anything else calls the old name, so I still need a project-wide search for "Forworded" before I'm done.

While I'm at it, I'll rename the private MessgaeQueue in PostMessage to MessageQueue. It is private, so its uses in putMessage and getMessage are the only ones to update. These are pure renames. A test should confirm that the forwarding decisions and the queue order are unchanged, and that a gate client's override is still dispatched from sendMessage.